UI text is fetched through several different lookups: TableUtil.FindStringTable, Tr.ts, StringTableRepository, and DataManagerText. That makes localization behaviour inconsistent and hard to maintain. All screens, including the PVE combat analysis team name and title, should read localized strings from one shared text source.

In SceneCombatAnalysisPVE, the enemy team label and the panel title both resolve stageTable.team_name_id through TableUtil.FindStringTable. Other screens use different lookups for the same kind of string. The PVP analysis uses TableUtil.FindStringTable, SpecterChaseStageUnit uses Tr.ts, LeagueInfoDisplay uses StringTableRepository, and Mail uses DataManagerText. Several helpers for one job means fallback and missing-key handling can differ between screens. I am moving every call site to GameData.UITextRepository.Instance.GetText. I am not picking one of the existing helpers, because none of them is used everywhere and the shared repository is the one the other screens are switching to.

The change is mechanical here. The my-team branch still uses GamePlayer.Instance.PlayerName. The title format "{0} / {1}" and the null check on areaTable stay as they are. I still need to check how GetText handles an id that does not exist, compared with FindStringTable, so that labels do not go blank unexpectedly. A test should confirm the team name and title show the same text for a known team_name_id as before.